The UI test that fills the first row of the "dg" grid and saves seeds the unit cell by raw id ("ID_tblVahede_Kala" = "1"). The grid now needs the unit chosen by its displayed name, so the test should enter the unit the way a user would and still save cleanly.

The test types a date into txtDt_HV and presses button1. It then writes four cells on row 0 of the "dg" grid: Name_Kala, ID_tbl_Kala, ID_tblVahede_Kala and V_Asl. Next it fires OnCellEndEdit on the V_Asl column and expects no dialogs, then presses btnSave and again expects no dialogs. Writing the unit's id straight into ID_tblVahede_Kala skips the path where the form works out the unit from what the user sees. It probably no longer matches how the grid is bound either, since a user picks the unit by name.

I'll set Vahede_Name to "عدد" instead of the id column and keep the other three cells as they are. I still need to check that a Vahede_Name column exists on the grid and that "عدد" is in the seeded unit data. Otherwise the cell lookup throws, or saving brings up a dialog. The test should still assert that both the V_Asl end-edit and the save produce no dialogs once the unit is given by name.